The factory code that builds avatars, monsters, buildings, warriors and walls registers and looks up components by bare integers such as 101, 104, 200, 203 and 205. The same numbers are repeated in the components' own ID properties and in other lookups across the game, so nothing ties them together and a typo silently breaks a lookup. I want every component-ID literal in this factory replaced with a shared named identifier, as is already done for object type IDs. Runtime behaviour must stay exactly the same.

Right now every component this factory attaches goes through AddComp, AddCompDisable or AddCompImmediate with an integer literal. Later, the same integer comes back through GetComp. For example, CreateWarroirByTempWarroir reads 200 to get the CharacterDataComp. AddWarriorComps reads 202 to get the MoveComp, and the skill-linking code reads 203 to get the EffectComp on both attacker and target. Each component class also returns its ID from its CompID override: EffectComp returns 203, WarriorComp 205, WanderWarriorComp 105. So the same number sits in at least three places with nothing linking them.

The lookup only works if the ID a component is registered under matches the ID every caller asks for. If one of those diverges, GetComp probably hands back null or the wrong component, and the "as" cast hides it until something dereferences the result. Object types already use named values like LogicObjTypeID.UI and LogicObjTypeID.DUMMY. Component IDs should get the same treatment: a LogicObjCompID name at every registration and every lookup.

I will do a straight one-for-one substitution. 101 becomes LogicObjCompID.Trans, 104 ParabolaMove, 105 Follower, 103 TrailRender, 1 Navi, 2 Render, 6 Sync, 7 Projectile, 8 Move, 9 MessageBox, 12 HPBar, 14 Vfx, 5 Motion, 3 Path, 200 Combat, 202 Skill, 203 Buff, 204 Attribute, 205 Debug, 206 Turret and 207 CombatMixer. Several of these names do not obviously describe the component stored under them; AvatarDataComp under Trans is one example. I still prefer to map by value rather than rename or renumber anything. Renumbering would be a behaviour change touching every component, and it could collide with IDs used elsewhere. I also considered keying lookups on the component type instead of an ID, since GetComp<MoveComp> already exists in generic form. But that changes semantics for any object holding two components of one type, which is too broad for this job.

The key risk is that a constant's value differs from the literal it replaces. I need to check that each LogicObjCompID member holds exactly the old number. I also need to check that no two distinct literals end up mapped to the same constant, because the wall, building and warrior objects each carry several components that must keep distinct slots.

The nested registration inside the SampleBuildingDataComp init callback also needs care. The ground-effect component is added there under 2/Render and only exists after that callback runs. The substitution does not change that timing. The comment above the MoveComp lookup in AddWarriorComps still cites 202 by number, which is fine as long as the value is unchanged. Other places must move in step: the CompID overrides in the component classes and the GetComp calls in the game-state code, the avatar states and the effect component. Otherwise the mismatch this work is meant to prevent would just move elsewhere.

A test should build each kind of object this factory produces: the UI avatar, the monster, the harvest soldier, a sample building, a warrior through both the temporary and direct paths, and a wall. For each one, it should check that GetComp with each constant returns a non-null instance of the expected type. It should also assert that each component's CompID equals the constant it was registered under, and that every constant matches its former literal value.